When the game starts, the internet connection check blocks start-up until the remote site answers. If there is no answer, or the answer is slow, the welcome scene sits frozen and nothing renders or responds. Start-up should keep running while the check is in flight. The Facebook features, such as Share, should stay disabled and unpressable until the check comes back, and then follow its result.

Right now Awake calls GetHtmlFromUri with a URL string. That builds an HttpWebRequest and calls GetResponse synchronously on the main thread. If the endpoint accepts the request and never answers, Awake blocks and no frames run. The old success test was a status code from 200 up to but not including 299. I want the request to begin in Awake as a WWW object kept in a field. Start becomes a coroutine that turns the Facebook features off and then yields on that object before anything else runs.

Because Start now suspends, the menus can't be left in whatever state they had before. I call DealwithfbMenus(false) first, so the Facebook features are off while the check is pending. After the yield, GetHtmlFromUri takes the finished WWW and reads resource.bytes through a MemoryStream into the existing StreamReader, so the 80-character parsing probably stays as it is. Success becomes resource.error == null in place of the status range. That is a looser test, since a non-2xx reply may not set an error, and that still needs a look. I also need to check that nothing else calls GetHtmlFromUri with a string. The rest of Start, including the iduser handling, now runs only after the check resolves. A test should point the proxy at a silent listener and assert that frames keep advancing while Share shows as not pressable.